Loading a project through "Carregar" is fragile. Opening the dialog a second time and cancelling seems to throw away the devices already loaded. Picking a file saved for another panel model, such as a MAXPRO file in the Central 125L window, should be refused with an error message, not close the program.

The load handler behind btnLoad still needs a look. It probably clears Sistema.devices before it knows whether the user picked a file, so a cancelled dialog leaves an empty list. It probably also parses a file from another model without checking it, so the program dies instead of reporting. The fix belongs in that handler and its parsing: do nothing when the dialog is cancelled, and catch a bad file so it shows "Erro na abertura do arquivo, Favor Corrigir os Valores!" and leaves the device list untouched.

The tests have to pin both cases down. In the existing load-and-save round trip, I click btnLoad a second time with nothing queued in Arquivos. I take that as the harness answering the dialog with cancel, and the device count must not change. A new test opens a "Central 125L" window and loads ArquivoMaxpro. It then checks that the error text is in Mensagens and that devices is still empty, which shows the window survives the failed load.